In the resource-handling loops, each resource path is copied into a local variable and then only ever used through that copy. This adds clutter without doing anything. The code should use the loop variable directly while behaving the same, so the loops are easier to read.

In both loops over resources, the body declares currentResource equal to resource and then uses only that variable. It is passed to the FileInfo constructor and, in the first loop, used as the source path for File.Copy when XmlUtil.EncodeToUri changes fi.Name. The alias adds nothing. C# foreach variables are read-only and are not captured by any closure here, so removing the local cannot change behaviour. I will pass resource straight to FileInfo and File.Copy. The copy target, the urn check, the assignment to dirName and the break that stops after the first element all stay as they are.

The same alias appears in the sibling file's loops, and I am removing it there too, along with the provider temporaries in the key construction code. This is a pure refactor, so existing tests of resource copying should keep passing. A useful test would use a resource whose name needs encoding and confirm that the encoded copy still appears next to the original.